Once a level loads, the game waits one frame more than it needs before the camera starts with cameraScript.RealStart() and play begins. That adds a frame of dead time at the start of every level. I want that frame gone, so the camera and controls come up one frame sooner. The scripted job tests should still drive the same runs afterwards.

In GameController, the coroutine that sets up a level yields null twice in a row and then calls cameraScript.RealStart(), followed by the coop and four-player setup. As far as I can tell the second yield does nothing: after the first yield, whatever it was waiting on has already had its frame. So I'll drop one yield rather than restructure the coroutine or move RealStart into another callback. That is the smallest change, and it keeps the order of events the same, only one frame sooner. Coop and four-player modes go through the same path, so they gain the frame too. I still want to check that nothing else counts on RealStart running exactly two frames after the previous step.

The scripted GameRun tests wait a fixed number of frames after character select before they move, for example "frames 200" in QuestIsTakenDoneAndHandedIn. With level start one frame sooner, each of those waits has to drop by exactly one. That applies to this test, the ToFloor helper and the ghost-revive test in CombatJobTests, the StatusJobTests scripts, and the tutorial's "frames 450" in StoryJobTests. Then the inputs land on the same simulated frames and the seeded runs reproduce the same positions, so every existing assertion should pass unchanged. That is what pins the change down.